Event handlers across the GUI and cache code name their event-args parameter `a`, but the .NET convention and the rest of the codebase use `e`. This inconsistency makes the handlers harder to read and trips style checks. All `(object sender, EventArgs a)`-style handlers should use `e` instead, with no change in behaviour.

Handlers such as ShowAccountGroups, ShowConnectionsManager, AddRemotePanel, AddExporterPanel and ShowWithdrawal in this file take `(object sender, EventArgs a)`. The same pattern shows up in the cache listeners, the workspace menu handlers and the order and connection screens. The standard EventHandler shape is `(object sender, EventArgs e)`, so I am renaming the parameter everywhere it appears instead of fixing one file and leaving the others mixed. A parameter rename is purely local, and it does not change the delegate signature that the subscriptions bind to.

The one edge case is a handler that uses the argument in its body. Several marshal themselves onto the UI thread with BeginInvoke and pass `new object[] { sender, a }`, including handleOrderChange, posOrder_Update and connectionBefore. Each of those references has to become `e` in the same edit, or the build breaks. For the handlers in this file, the bodies still need a look to confirm nothing reads `a`. No test is really needed beyond a clean build, since runtime behaviour is unchanged.